When OrderPointsByLineFlow is given a set that includes a point lying off the line, that point should not break the ordering or land in the middle of it. The points on the line should keep their flow order, and any point off the line should come last. Callers need this because real point sets are not always perfectly on the pipe.

OrderPointsByLineFlow reorders a PNT CADObject in place by where each point falls along a feature's line, here "C3" on "CONDOTTE". The existing test only uses points that resolve cleanly along the line, and it checks three x values one by one. A point that does not match any position on the line probably gets an undefined or arbitrary sort key today, so it may end up anywhere, or cause the call to fail instead of returning 0. The rule I want is that such a point sorts after every point on the line, and that nothing is dropped from the set.

I will add the point (20, 20) between the existing ones in the input, so its final place comes from the ordering and not from where it started. The test should still expect a return of 0 and the x order 3, 7, 10, 20. I will compare the whole sequence with a LINQ Select over points.points rather than indexing each entry, so a dropped or extra point also fails the test. That needs System.Linq.